The login page tests sometimes grab the form inputs before the page has finished setting up its text boxes. This makes them flaky: they can fill in the wrong fields or read stale values. Every test that renders the login page should wait until the three text boxes are fully set up with their icons before it interacts with the form or inspects it.

Right now `Submit` and the remember-me test call `ctx.Render<Login>()` and then right away query `form input.e-input`. The text boxes are probably component-driven and initialize asynchronously, so the icons, and possibly the final input markup, only show up after a later render. If the query runs before that, the inputs collection can be incomplete or can refer to elements that get replaced. Then `Change` and `GetAttribute("value")` act on the wrong thing. The test that renders a second page to check restored values (`again`) is probably the most exposed, because it reads the value attributes immediately.

I'll add one small helper that renders `Login` and uses `WaitForAssertion` until exactly 3 `.e-input-group-icon` elements exist. The form has three text inputs: URL, username and password. The icon count is a visible signal that the boxes have been created and decorated, and it is more reliable than a fixed delay. Every render of `Login` in these tests should go through this helper, including `Submit` and both renders in the remember-me test, so no test skips the wait. If the page ever gains or loses a text box, the count of 3 has to change too. The tests themselves keep asserting the same outcomes as before. They only become deterministic about when they start interacting with the page.